The coin-shop popup opened from the bay screen has only a close button and no coin packs. Players can only buy coins from the map's BayCoin popup. Both popups should offer the same packs: every gold pack plus FreeAds, but not healthmax. That way a purchase works the same whichever popup the player opens, and the two lists cannot drift apart.

Right now the map's BayCoin popup gets its buttons from an inline `Products.Skip(1).Append("FreeAds")` loop that calls `BuyButton`. The `Popup_BayCoin` made for `bay.popupBay` goes through `Make<Popup>` and only has `Btn_Close` taken from it before `Fill(bay)`, so it has no buy buttons at all. I could copy the same LINQ expression into the second spot. Instead I'll pull it into a static readonly array next to `Products` and `Prices`, so both popups loop over one list. It has to be declared after `Products`, because static field initializers run in textual order and an earlier declaration would see a null array. Skipping index 0 keeps healthmax out, since the health popup adds that one separately.

The store tests are moving from calling order-box methods directly to clicking real buttons. They click `btn_BayCoin` and then `btn_gold45` or `btn_gold15`. A test should check that `btn_gold45` shows the price 39 and credits coins only for a paid receipt. It should also check that clicking `btn_Hearth` in the health popup logs no exception. Whether the vkweb flow actually reaches the bay popup or the map one still needs a look.